The CSV export of the symbol report breaks when a field value contains a semicolon, a double quote or a line break. Such values currently split or corrupt rows. Each field should be written so that spreadsheet tools and CSV readers read it back as the original single value.

Today each row collects its values as strings in sb, for example art.Preis.ToString() and the other fields, and joins them with ";" into a line that goes into csvLines. Nothing is escaped. A semicolon inside a name therefore creates an extra column. A newline starts a new record. A stray quote can confuse readers that treat quotes as field delimiters. The fix belongs at the join. I'll pass every element through a small quoting helper before string.Join. That is the usual RFC 4180 style: wrap a field in double quotes only if it contains ";", a quote, "\n" or "\r", and double any quotes inside it. Fields that need nothing stay byte-for-byte as before, so existing simple exports don't change.

The helper takes a string, and a null value is returned as null, which string.Join writes as empty, just as it does now. The separator is hardcoded as ";" in both places, so I keep them in sync. The decimal format of Preis is a separate question and I leave it alone. The new Select call probably needs System.Linq in scope, which still needs a check. Tests should cover a plain value staying unquoted, values with a semicolon, a quote, LF and CR each getting wrapped with quotes doubled, and a null field producing an empty column.